Saving changes to an existing declaration through SaveExisting treats the stored header and its rows as new, so they are inserted again rather than updated. Re-saving an existing declaration should update the stored header and its elements in place, without creating duplicates or hitting key conflicts.

SaveExisting rebuilds deklNag.DeklElems from the calculated and input data through GetDeclarationElements. It then calls Add on the DeklNag set, which is skipped if the set is null, and saves. Add marks the whole graph as Added, so a header that already exists in the database gets an insert. That either fails on the key or writes a second copy. Attach tracks the graph as existing, so the stored header is not inserted again and its changes can go out as updates. I keep the null-conditional so a null set still means nothing is attached, and I rewrite the summary comment to match.

One risk remains. Attach probably leaves any element without a key set in the Added state, while elements that have keys start as Unchanged. Whether their edited values actually get saved depends on change tracking after the Attach call, and GetDeclarationElements runs before it, so I need to check that. A test should save an existing declaration, check that the header row count does not change, and check that changed element values are written.